Every bingo test class (FaraoTests, BahitiTests, TurboTests, SilverBallTests, Plus3Tests, ShowBall3Tests, Champion2Tests) carries its own identical copy of the helpers. One reads a number off the screen, and the others parse play-log fields and number lists. I want one shared copy, so a fix or tweak lands once instead of seven times.

Right now FaraoTests defines three private statics. Valor regex-matches a line that starts with the label name and a colon, and returns the first run of digits after it, or 0 when the label isn't there. Campos splits "name=value;..." into a dictionary, giving an empty value when a pair has no "=". Numeros splits a comma list into ints and returns an empty array for an empty string. The other bingo test classes each carry the same three bodies. I'll move them into one public static class and pull it into each test class with a using static directive. That way call sites like Creditos, which calls Valor, and the play-log checks stay unchanged. A base class would also work, but these are pure functions and the test classes don't share any state.

The bodies have to move over exactly as they are, including the empty-string and missing-label behaviour, or tests that rely on it will quietly shift. I'll check that no class keeps a local method with the same name, since a member of the class would take precedence over the one brought in by the static import. I also need to check which using directives, such as Regex and Linq, each file still needs. No new test is required. The existing suites passing unchanged is the check.